The screens that host the burner trend charts no longer build against the charting control we now use. Their designer code still sets editor and click-action properties on the chart (ArrowObjEditor, ClickAction, TextObjEditor and similar) that the control does not accept. `Priority` has also become ambiguous in this file. The screen needs to compile again and keep its trend chart looking and behaving as it does now: anti-aliased, scrollable, with point values shown and synchronized X axes.

In `InitializeComponent`, `trendsBurners` gets a block of assignments that all null out or neutralize extras: `ArrowObjEditor`, `BoxObjEditor`, `EditingUserCurve`, `LineObjEditor`, `PointEditor`, `RulerEditor` and `TextObjEditor` are set to null, and `ClickAction` is set to `ZedGraph.ClickAction.None`. These properties are probably gone from the chart control, and every assignment to them now fails to compile. Because each one only sets a "nothing" value, I can drop them rather than stub the properties back onto the control. The settings that matter stay as they are: resources, fore colour, anti-aliasing, the scroll flags, point values, X-axis sync, the scroll bounds and the tooltip. The other chart hosts carry the same block, so they need the same cleanup. I also need to check any code-behind that sets `ClickAction`.

The second error is `Priority`. This file imports both `Burners.Diagnostics` and `Burners.Alarms`, and probably some other imported namespace now also defines a `Priority`. I'll add a using alias that pins it to `Burners.Diagnostics.Priority`, so existing references keep their meaning without qualifying every use. The other files that hit the same clash get the same alias. The test that matters is that the solution builds. After that I'd open the screen and check that the trend chart still scrolls, shows point values and keeps its axes synchronized.